A HostField has no single way to take over the description of another field in place. Callers that need one field to mirror another's class, type, attributes, geometry, output and alignment positions, texts, choice lists and flags have to set each member themselves, and it is easy to miss some. The field should be able to copy all of this from a given source in one step, optionally including open-access properties. Its own screen, index and links to parent, linked and next fields must stay untouched, so its place in the screen's field chain is kept.

Today HostField has no operation that adopts another field's description wholesale. Anything that wants one field to look like another, for example when a field is re-typed or rebuilt from a template, has to assign members one at a time. That is fragile because the class carries many parallel sets of values: row, column, length, original length, height and width, the output position, length and count, and the alignment position, size and xAlign. On top of those come key, mnemonic, DBCS type, right-to-left, the ID, the choice values and descriptions, the initial, output and current texts, and the flag word. Properties are already handled by the existing CopyPropertiesFrom, which takes an includeOpenAccess switch, so I can delegate that part and pass the caller's choice straight through.

I am deliberately not copying the screen, the index or the parent, link and next references. Those place the field in its own screen's chain, and overwriting them would corrupt the structure the target belongs to. I add a guard so that copying a field onto itself does nothing; it uses Equals, which I should check is reference-like for HostField. The choice arrays and any other reference members are shared with the source, not cloned. Callers that later change one field's choices in place would affect both, so that needs a look at the call sites.

A test should copy a fully populated field into a fresh one on another screen. It should confirm that every listed member matches afterwards, and that the screen, index and links are unchanged. It should also check that open-access properties follow only when includeOpenAccess is true, and that a self-copy leaves the field intact.